The repeated-capability group constructors wrap each static Create method in an explicit CreateClass cast, and some query methods copy their reply through a throwaway temporary. This clutter makes the code harder to read. It should be tidied without changing behaviour.

Right now the constructor of the hex table class builds StereoGroupsHexTableEntry by passing `(IVINET.Internal.CreateClass) EvteTixStereoGroupsHexTableEntry.Create` to the RepCapGroup constructor. Create takes an IRepCapValue parent and a Core and returns the entry interface. If that parameter is typed as CreateClass and the method group converts to it on its own, the cast adds nothing. Dropping it leaves the same delegate target, the same "StereoHexTabRow" name, the same parent and the same core, so the group is built the same way. The same pattern appears in the entry, user-message table and frequency-list constructors, so I'll clean those up together rather than leave a mix of styles. I'll also fold the tmpLet1 temporaries in the GNSS date and time queries straight into reply.

The risk is in overload resolution. If RepCapGroup has another constructor overload, or the delegate's return type doesn't line up with Create's, the bare method group could fail to compile or bind differently. I still need to check CreateClass's signature to confirm there is one unambiguous conversion. A successful build is the main check. A simple test that creates the table, indexes a row and then a block, and gets the expected objects back would confirm the factories still run.